The test suite covers only the early menu and connection behaviour. Much of what a player actually does has no coverage: logging in with empty or wrong details, the account popup, logging out, paging through followed channels, the viewing history, paid videos and lives for guests and members, and special-topic details. A regression in any of these would go unnoticed. I want scripted tests that drive the menu the way a player would and pin down what each screen shows at each step. These flows gate access to content, so silent breakage matters.

The existing tests drive the game through `Run`, which takes a semicolon-separated script of calls, clicks, typing and waits and returns the text of every `show` snapshot. Index 0 probably holds the state before the first scripted `show`, and each later `show` adds the next entry. The last existing test checks that `WifiInterruptView` appears. Nothing yet exercises the account or paid-content flows, so I am adding tests in the same style rather than unit-testing views in isolation. A script catches the wiring between `MenuView`, the panels and the popups. That wiring is where these flows break.

For login I want one script that pins the whole ladder. Pressing `URLTools.LoginButton` with empty fields must raise `PromptLogin_View`. After `wait 2.1` the prompt must be gone. A wrong password must raise the prompt again and must not reach `LoginSuccessfulView`. The right password must reach it. After closing with `MenuView.OnLodinOff`, the nickname text must read "Demo". The odd method names such as `OnLodinOpne` are what the scripts must call, so I use them as they are. Most of the other tests start from the `Login` script prefix, which I expect already logs in the demo account.

The account popup needs two properties. Opening it twice toggles it shut. The user-logo button opens it, and it closes on its own, so I check it is gone after `wait 5.1`. Logging out with `OffLoginUI` must make the user a guest again. The best evidence is that `MyConcernsOpen` then yields `LoginView` instead of `MyConcernsView`, and that `LoginSuccessfulView` is no longer shown.

Followed channels cover paging edges. Two presses of `right` must move far enough that "Channel 5" is visible and "Channel 3" is not. Two presses of `left` must come back to a page showing "Channel 1", so going back restores the start. Closing and reopening the view, then pressing `right` once, must show "Channel 4". That pins that paging starts fresh on reopen and does not carry the earlier position oddly. The `wait 0.1` after opening gives the list time to fill before I click. For history, `OnButtonSpecial` as a member must show `HistoricalRecordsView` with the menu hidden. Closing it must return to the video tab, with the video button selected and "Free video" listed.

Paid items are the trickiest. As a guest, the free item `s1` must not prompt, while `s2` must raise `PromptLogin_View`. As a member the same item must open the pay view showing money "30", and the snapshot must end with "unpaid". `EnterPay` on an unpaid item must leave `PayToWatchView` open. The live tab's `s2` must show "12" and close with `OffVideoKeyView`. A separate test marks "v3" as paid through `Portal.MarkPaid` before running. It checks that the price "45" still shows and that `EnterPay` then closes the view. Paid state is probably shared across tests, so I mark only an item the other test does not touch.

Special topics check that `s1` opens details with "Topic video 3". `right` must replace it with "Topic video 4", `left` must bring it back, and `back` must close the details. After that, `s2` must list "Topic live 1". No production code changes. If any assertion fails, the fault is in the flow it covers.